The registry backup and restore code uses names that say nothing about what they hold, such as binaryF1, o2, b and HKLM_KEY. HKLM_KEY is wrong outright, since it can also hold a current-user key. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

In the restore path, a BinaryFormatter named binaryF1 gets the BackupTypeBinder and deserializes BackupFileData into a RegistryKeyBackup. I want it called formatter. The deserialize call stays outside the try, and its comment still describes that correctly, so nothing about error handling moves. The backup side uses the same name, so I rename it there too, which keeps the two halves of the round trip readable together.

Elsewhere, HKLM_KEY misleads because the HKEY_CURRENT_USER branch also assigns it. So it becomes errorKey, b becomes backup, and o2 in Equals becomes other. I also change Seek(0, 0) to Seek(0, SeekOrigin.Begin), which reads better and is the same call. Every rename is local and none is public, so no caller has to change. A round trip through serialize and restore should still behave the same, and I want a test that pins that down: a key backed up through the repair path must restore identically, and corrupt data must still throw to the caller.